Many controller kinds in the supported-controller catalogue carry no service controller code, so anything that looks up a kind's service code gets no real value. For example, changing a DualSense pad's rumble mode does not reach the service under the DualSense's code. The XInput-class and Flydigi bridge codes are also placeholder numbers that do not match what the service reports. Every kind whose code the converter or the physical-type checks already state should carry that code. Then per-controller options such as rumble mode go out under the code the service expects.

The catalogue list builds one instance per supported controller. Most entries that set a `ControllerType` inline set nothing else. Among these, only the Xbox 360 entry gives a `ServiceControllerType`, which is 1. So for XboxElite, the Sony pads, Stadia, Logitech, Steam, SteamDeck, the generic pads, the Hori variants, Sensor, Alpakka, ModkeMimic and others, the service code is whatever the class supplies by default. That is probably nothing meaningful. Any path that goes from a kind back to the service's physical type therefore sends the wrong number, or refuses to send at all. The rumble-mode call is one such path. It takes the kind that `ControllerTypeConverter.FromPhysicalType` produces and needs the service code for that kind.

The codes are not mine to invent. `ControllerTypeConverter` already decides which physical type number reads as which kind, and the `IsPhysicalType*` checks in `ControllerTypeExtensions` name the numbers for specific families. So each catalogue entry should carry exactly the number those places state. That gives 3 for the Elite, 23 for the DS4 USB, 20 for the DS3, 21 for the PS3 Navigation, 25 for the DualSense USB, 180 for Stadia, 140 and 141 for Steam and SteamDeck, and 1060, 1061, 1062 and 1070 for the generic pads. I will add a short comment above the list saying where these codes come from, so nobody later "tidies" them into fresh unique numbers. I could resolve the code at runtime through the converter instead of storing it. But the catalogue already has the `ServiceControllerType` property, and the Xbox 360 entry already uses it. Keeping one source per kind is simpler than a second lookup table.

Several kinds share a code. The DualSense USB, the DualSense Edge USB and the Hori Octa PS5 variant all get 25. The DS4 USB and the Hori mini DS4 get 23. The Octa PC variant, Alpakka and ModkeMimic get 1, the same as the Xbox 360 pad. The forward direction, kind to code, stays unambiguous. Anything that searches the catalogue from a code back to a kind, though, will find the first match, and the ordering of the list now matters. I should check whether any such reverse search exists and whether the converter, not the catalogue, is the authority there. The Sensor entry gets 0x60000000, which is a different range from the pads. I still need to check that whatever consumes it treats a large unsigned value correctly. A few inline entries remain without a code, such as the Switch 2 GameCube, WiiUPro, WiiRemote and HoripadSteam. I leave them alone rather than guess a number.

The same mismatch exists in two enums. `XInputDevice.DeviceType` uses 0x200 onward for the NVidia Shield, Switch, Razer Raiju Mobile, PowerA and Switch 2 pads. `XusbvircusESP` uses 0x402 onward for the Flydigi models. Their doc comments claim the code states none of these numbers, but the `IsPhysicalType*` checks do state them. So the enums change to those values: 160 and 161 for the Shields, 47 to 50 for the Switch pads, 58 to 60 for the Switch 2, 204 and 202, and 900 to 904, 700 to 703, 800 and 803 for Flydigi. The comments should be reworded too. RazerWolverine2 and the two engine control pads have no stated code, so they keep their unique values, and the comments should say so.

I also want to scan the classes constructed with no initializer, such as XboxOne, SonyDualSenseBT and NintendoSwitchPro. They probably set their codes themselves, and some may read the enum values that are moving. If so, they pick up the corrected numbers automatically.

The service test for the controller list is the natural place to pin this down. It already starts the service with a pad of type 25 named DualSense. After the power-down assertions, it should convert the controller's type to a kind and ask for `RumbleMode.Accurate` through `ControllerChangeRumbleMode`. The call should succeed, and the controller's `OptionsFlags` should then equal the haptic-feedback enable/disable flag combined with the select-rumble-type flag. The test no longer covers only power-down, so its name should become something like controller list state and options.